The test client no longer builds against the updated template and print-job APIs. Getters such as the field region's on-value now return an optional wrapper rather than a plain string or null. The client should compile again, and fields with no on-value should still be left out as they are today.

Right now, for each physical child template, the code reads `getFieldRegion().getOnValue()` straight into a string. If there is no region, the result is null. Children whose text is null are skipped. The upstream library now hands back an optional for `getOnValue()`, and it does the same for other getters such as `getPageCount()` and `getPrintList()`. So the direct assignment no longer type-checks.

The simplest fix that keeps the behaviour is to unwrap with `orElse(null)` and cast to string. That keeps the existing null check and the "left out" rule exactly as they are. I could restructure around `isPresent()` or `ifPresent`, but that would change the control flow for no gain.

The null guard on `getFieldRegion()` still matters, since that getter is still compared against null here. The same unwrap is needed at the other call sites of these getters. The page count needs its own fallback: an empty optional should give 0.

A test should pin three cases: a field with an on-value is included, a field with an empty on-value is skipped, and a field with no region is skipped.